When an image has no sub-blocks, the import check throws an exception instead of returning a clear message about why the file cannot be imported. A file with no sub-blocks should get the same refusal message, for example the non-czi message, as any other file.

Right now `hasCompressedData` reads `imgDoc.SubBlocks[0]` with no count check. It is computed before the non-czi and raw checks, so an image with an empty sub-block collection throws here. The user never gets the "not a .czi file" message that a `.tif` normally gets. The metadata-level `OriginalCompressionMethod` checks are fine; only the indexer is the problem. I could add an explicit `Count > 0` guard, or reorder so the message checks run first. Reordering would change which message wins, though. The simpler fix is to keep the expression as it is and switch to `FirstOrDefault()?.OriginalCompressionMethod`. With no sub-blocks the comparison is then just false, and "no sub-blocks" means "nothing compressed to report." That probably needs `System.Linq` in scope, so I should check the usings.

A test should take a `.tif` image, clear its `SubBlocks`, and assert that `CanImportFile` returns false and that the message still contains "not a .czi file". Covering the same case for a `.czi` with no sub-blocks would be worth a look too.